When a client saves a record and clears a nullable field, the row returned after the save still shows the old value, even though the database stored NULL. For example, this happens when Adr_Typ is cleared. The returned row should match what is actually stored, so that clients don't reload stale data or put the old value back on the next save.

The save builds a MERGE whose OUTPUT clause returns each column as COALESCE(Inserted.col, Deleted.col) into @tmpTab, and that table is then selected back to the client. The COALESCE is meant to cover both branches: an insert has no Deleted row, and an update has both. The problem is that on an update setting Adr_Typ to NULL, Inserted.[Adr_Typ] is NULL, so COALESCE falls through to Deleted and reports the previous value.

For nullable columns, Inserted already holds the stored state after both an insert and an update. So I'll read Adr_Typ straight from Inserted and keep COALESCE for the other columns. Those are probably non-nullable, which means the fallback never changes their result. The same pattern appears in other generated MERGE builders, so they need the same treatment, column by column, based on nullability. A test should update a row setting Adr_Typ to NULL and assert that the output row reports NULL. It should also confirm that inserts still return all columns.